In our WPF forms, when a user types text that a binding cannot convert, such as letters in a numeric field, the view model never learns about it. The field shows WPF's own red border, but the view model's error list stays empty, so commands that check for errors still run and the bad value is silently ignored. We want these conversion failures recorded as errors of the bound property and cleared once the text converts again. We also want a way to re-announce existing errors to the bindings, for instance after the view is rebuilt.

The base class keeps a dictionary, `errors`, mapping property names to lists of messages. It can remove the errors of one property or clear all of them, and `RaiseErrorsChanged` notifies the bindings. Errors get in only through validation the view model runs itself. A conversion failure happens in the binding before the source setter is called, so the view model never sees it. WPF reports it only through `Validation.Error` as a `ValidationErrorEventArgs`. That is the gap.

I'll add a public virtual `HandleBindingValidationError` that views can forward that event to. It finds the property name from the `BindingExpression`'s `ResolvedSourcePropertyName`, falling back to `ParentBinding.Path.Path`, and returns early if there is none. On `Added` it stores the message, with a null `ErrorContent` becoming an empty string. On removal it drops the property's errors. I'm handling this in the view model, not through a view-level converter or `ValidationRule`, so all error state stays in one dictionary that commands already consult. I'm making it virtual so derived classes can also track their extra error state, the same way `ClearValidationErrors` already works.

For storing, a new `SetError` replaces the property's list with a single message. A null or empty message goes to `RemoveError`, so an `Added` event with null content ends up clearing the errors. `SetError` skips raising `ErrorsChanged` when the one stored message is already the same, which keeps the binding from re-querying in a loop. `CheckIfPropertyHasErrors` answers per property and tolerates a null name. `RefreshErrors` raises `ErrorsChanged` for every key, iterating over a copied key list in case a handler changes the dictionary. Tests should cover Added-then-Removed round trips, the no-duplicate-event case, a binding with no resolvable path, and that views are updated to forward the event.